Event IDs throughout the game are written as casts of the Helpers.Enums GameEvent and LocalEvent enums, and many of the names are unclear (GhostDataSet, ProjectileAnimationStart). The ghost animator and its sibling components should subscribe to and switch on readable, grouped event identifiers without casts, keeping the same behaviour.

Right now the ghost animator lists (int) Helpers.Enums.LocalEvent.GhostDataSet, GhostExplode and GhostLaugh in EventTypes. Its switch uses the same casts. GhostDataSet leads to Idle(), GhostExplode to Explode((float) data), and GhostLaugh to Laugh(). All of these values are plain ints cast from one flat LocalEvent enum. Each case label needs a cast, and ghost and projectile events sit together in one list. The ghost controller and the projectile classes are being moved to the grouped Events constants (Events.Ghost, Events.Projectile, Events.Game, Events.Player). This animator has to follow, or it will listen for IDs that the controller no longer fires.

So I replace the three identifiers with Events.Ghost.SetGhostData, Explode and Laugh. They have to be compile-time int constants so they can serve as case labels. If this file lacks a using Isotope.Helpers, it probably needs one, as the sibling files do. The handler bodies stay the same. Explode still unboxes a float, which matches the controller firing Events.Ghost.Explode with ExplodeDuration. A test should fire each ghost event and check that the animator reaches Idle, Explode with the duration, and Laugh. It should also check that the new constants do not collide with each other.